Importing a .cfg file in the mass-device page has side effects and failure modes it shouldn't have. It decrypts to a temporary file named after the chosen file minus its extension, in the same folder. Any existing file with that name is silently deleted, so importing "dev.cfg" destroys a user's unrelated "dev". A file that fails to decrypt leaves the progress bar spinning. A file that decrypts but holds a bad number or an out-of-range INDEX throws and is not handled. The import should touch none of the user's files, stop the progress indicator, clean up after itself and report such files as failed imports.

Today `sIniFullFileName` is built by cutting the last four characters off `sCfgFullFileName`, and the code deletes whatever sits at that path before decrypting into it. So the temporary file lives beside the chosen .cfg and shares its base name. If the user has a file with exactly that name, it is removed without asking. If the chosen file doesn't end in a four-character extension, the truncated path is some other name in that folder, and the same delete applies to it. The export path in the companion page has the same habit, and it is being moved to the temporary folder as well, so the import should follow it.

I'll set the temporary name to `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())`. I could keep the file beside the .cfg with a distinctive suffix, but that can still collide with something the user owns, and it needs write access to the folder the file came from. A random name in the temp folder avoids both. `GetRandomFileName` creates nothing on disk, unlike `GetTempFileName`, so the existing `File.Exists` check before decryption almost never fires. It is harmless, and I'll keep it and reword its comment so it no longer describes deleting a user's file.

When decryption fails, the branch currently sets `lstPB.IsIndeterminate = true`. That leaves the progress bar animating after the import has already been reported as failed, and it should be `false`. That branch should also delete the temporary file, because a failed decrypt may have written part of one. `File.Delete` does not throw for a missing file, so calling it unconditionally there is fine.

The bigger gap is after a successful decrypt. Several values go through `Convert.ToUInt16` and `Convert.ToInt16`: `PORTNUM` when it is present, and `TYPE` and `CGINUM` according to the intended comment. Each INDEX is then used directly as a slot in `szImportCGISetting`. A non-numeric value throws `FormatException`, an out-of-range number throws `OverflowException`, and a bad INDEX throws `IndexOutOfRangeException`. None of these is caught, so a tampered or corrupted file can take the handler down. It would also leave the plaintext temp file behind and the progress bar running.

I'll make the existing success `else` block a try and catch exactly those three exception types with a `when` filter. I won't catch `Exception` broadly, because anything else there is more likely a bug in this code than bad file content, and hiding it would make that harder to find. The catch deletes the temporary file, stops the progress bar, disables `btnClone`, shows the same "import file failed" snackbar used for a decrypt failure, and returns. Returning there probably also means the later offline-file-mode switch never runs, so the page doesn't enter offline mode on half-read data. `szImportCGISetting` may be partly filled by then, which I'll keep in mind. I'll reword the two comments that say Convert throws or that an IndexOutOfRangeException is thrown, so they now say the import fails. On the success path, the temporary file is deleted later in this method, and I'll confirm that step still points at the new path.

A test should pin down several cases. Importing "dev.cfg" when a file named "dev" exists beside it leaves "dev" untouched. A .cfg that fails to decrypt shows the failure message, stops the progress bar and leaves no file in the temp folder. A .cfg whose CGINUM or PORTNUM is not a number, or is above the UInt16 range, reports a failed import instead of throwing, and so does one whose INDEX is beyond the array. Each of these should leave the clone button disabled. A valid file should still import and switch to offline mode as before.